Two of the Web Mercator conversion helpers, getWGS84Latitude and getMercatordlat, each declare their own hand-typed value of pi. That is easy to mistype and means the same constant is spelled out separately in more than one place. I want both helpers to use the framework's standard pi value, so the math is easier to read and trust, with every output staying exactly as it is today.

Right now getWGS84Latitude turns a pixel row into a Mercator value running from π at the top to -π at the bottom, doubles it, and feeds it through an asin of (e^t-1)/(e^t+1). getMercatordlat goes the other way. It wraps the latitude by 180° once, converts to radians, takes the log ratio, and returns a fractional tile row. Each function starts by declaring a local pi set to 3.1415926535897931. That literal is the usual printed form of the double closest to π, so it probably matches Math.PI bit for bit. Swapping it should therefore be a pure readability change, with no numeric drift. I'd rather use Math.PI directly than move the literal into a shared class field. The framework constant already is that shared value, and a field would only be another copy to keep in step.

Nothing else about the math changes. The single 180° wrap, the ∓infinity result at exactly ±90°, and the doubling of mercatorY all stay as they are. getMercatorLatitude and any other helpers in this file probably deserve a look for the same hand-typed constant. A test should pin exact outputs for known inputs: latitude 0 at zoom 1 gives a tile row of 1.0, and converting a row back with getWGS84Latitude returns the expected latitude. That way any drift from the swap would show up.